The links we build for the tender search pages break when a search field contains characters that mean something in a query string. If a user searches for a buyer name such as "Smith & Sons", or types a reference with "=", "#" or spaces, the link carries the raw text. Following it, paging, or coming back to the results loses or splits the criteria, so the user sees the wrong results. Every search value written into these links should reach the next request exactly as the user typed it, dates included, with links unchanged when the criteria are empty.

The link builder starts a StringBuilder and walks through the optional fields one block at a time. For each field whose HasValue is true, it appends '?' or '&' depending on appendParamSeparator, then writes "Name={0}" through AppendFormat with the raw value. The comment inside the AllWords2Search block says it directly: each value goes in through its own string form, with no URL encoding. That covers AllWords2Search, BuyerName, BuyerVat, RequestReference and RequestName, and also the date fields RepliesDateFrom, RepliesDateTo, AwardDateFrom and AwardDateTo.

That is the cause. When a value contains '&', the receiving side sees a second parameter. When it contains '=', '#' or '+', the value is cut short or changed. A space or a non-ASCII letter only works if the browser happens to fix it. Dates formatted in the current culture can hold slashes, colons and spaces, so they are not reliable in a query string either. Only the value is wrong. The separator logic and the literal parameter names are fine.

My fix is to encode each value at the point where it is formatted. I turn the value into a string with Convert.ToString, which uses the current culture just as AppendFormat does now, so dates keep their present text. Then I pass that string through HttpUtility.UrlEncode. I could rebuild these methods around a route value collection or the framework's URL helpers, but that would change parameter order and the shape of the output far more than the bug calls for. The comment further down says order follows the order of the blocks, and I want that to stay true. Uri.EscapeDataString would also work. I use HttpUtility.UrlEncode because the same correction goes into the other link builders in CompanyProfiles and Operations: the search fields there, MessageType, and both GroupCode links. Using one encoder everywhere keeps the links consistent. Some of those files spell out System.Web; this file uses the short name, so I need to check that System.Web is imported here.

There are edge cases to watch. HttpUtility.UrlEncode writes a space as '+', and the model binder turns that back into a space, so round trips should hold. If a wrapped value is null, Convert.ToString gives an empty string, and encoding that still gives an empty string, so the output matches today's. Blocks whose HasValue is false are still skipped, so empty criteria still produce no pair. The comment saying values are written without URL encoding will no longer be accurate and deserves a look.

Beyond this file, the other link-building methods that follow this pattern probably need the same treatment, and any further query-writing spots in these controllers still need a look. Otherwise one page will encode its values and another will not. I should also check whether any caller already encodes a value before it reaches these methods. If one does, that value would now be encoded twice.

A test should build a model whose BuyerName and AllWords2Search contain '&', '=', '#', a space and an accented letter. It should check that parsing the resulting query string gives back exactly those values. It should also set a date criterion and confirm it binds back to the same date. It should check that a model with no criteria produces the same link as before, that parameter order is unchanged, and that the first parameter still follows '?' and the rest follow '&'.